The parser's reduction methods that build struct-member lvalues (the `.` and `->` forms on `this`, `value`, parenthesised expressions, names, fields and struct fields) are cluttered with casts that do nothing. Arguments that already have the constructor's parameter type, or a subtype of it, are still cast explicitly, and some argument lines end in trailing whitespace. This makes the code hard to read and hard to compare across similar rules. I want these redundant casts and trailing spaces gone, with the tree each rule builds staying exactly the same. The same tidy-up is going on in the neighbouring parser and node files.

Each of these reduction methods pops its frames, reads each symbol out of an `ArrayList` with a cast to its concrete type, and then builds the node chain. For a rule like `this . identifier` it builds an `AThisLvalue`, wraps that in an `ALvalueExp`, makes an `ADotDotType` from the dot, and passes all three to `AStructLvalue`. The arrow rules do the same with `AArrowDotType`. Every constructor argument is cast again. `ANode`, already declared as `TThis`, is passed as `(TThis) ANode`. `aThisLvalue` is passed as `(PLvalue)`, `aDotDotType` as `(PDotType)`, `aLvalueExp` or `aParenExp` as `(PExp)`, and `production` as `(System.Collections.IList)` into `AAName`.

The casts where a variable is first read from a popped `ArrayList` really are needed, because the element type there is `object`. Once a local has a declared type, though, casting it to that same type is an identity conversion. Casting a concrete node to its abstract base, such as `AThisLvalue` to `PLvalue` or `ADotDotType` to `PDotType`, is an implicit upcast. Neither does anything at runtime. They only make every method noisy and hide the structure the rules have in common, like the three-symbol layout next to the five-symbol layout that reads from slots 4 and 5. So I'll keep the casts on the `nodeArrayListN[0]` reads and drop only the ones on constructor arguments. While I'm on those argument lines I'll also remove the trailing space after the commas in the `AStructLvalue` calls.

The one real risk in dropping an upcast is overload resolution. If a constructor has several overloads, a cast can be the thing that picks one. Here each argument's static type already matches or derives from the parameter type the old cast named. So as long as each constructor has no second overload that would suit the uncast type better, the call binds the same way. I still need to check the constructor overloads of `AAName`, `AAmbiguousNameLvalue`, `ALvalueExp` and `AStructLvalue`, and the static type of `production`. That type is probably a list that already implements `IList`. If it is, passing it straight to `AAName` binds to the same constructor. None of the arguments here is a bare `null`, so there is no case where a cast is what gives an untyped literal its type.

I'll leave the odd leading indentation of the argument lines alone, and I won't restructure or merge the near-duplicate methods. Keeping each method's shape means the cleanup stays mechanical and easy to review. The node order, the slot indices, the wrapping (the `AParenExp` kept for grouping, the triple wrap of a name into `AAName`, `AAmbiguousNameLvalue` and `ALvalueExp`) and what gets added to `nodeList` all stay the same.

The neighbouring files get the same treatment. The other reduction code drops the `((ArrayList) (nodeN))` wrapper, since `nodeN` is already an `ArrayList`, and keeps the element cast. The lvalue helper code drops the argument casts on `AValueLvalue`, `AAmbiguousNameLvalue`, `AFieldLvalue` and `AStructFieldLvalue`. In `ANonstaticInvokeExp` the `(Cast)` on the `TypedList` argument goes, and so do the `(object)`, `(INode)` and `(IList)` casts in `Clone`. The downcasts on the `CloneNode` results there stay, because `CloneNode` probably returns a base type. Other files in the same family probably need the same pass so the style stays consistent.

For verification, the first check is that everything compiles with no new ambiguity errors, which would catch any overload that becomes ambiguous. Beyond that, a test should parse sources that use every form covered here: `this.x`, `value.x`, `(e).x`, `e.x`, and the `->` versions on names, fields, struct fields, lvalues, `this`, `value` and parenthesised expressions. It should then assert that the resulting trees have the same node types, child order and tokens as before. That pins down that each rule still produces an `AStructLvalue` with the right receiver wrapper and the right dot-type node.